The OBC calibration form has no coverage for saving and loading calibration data files. Two things need pinning down. When "DumpData" is checked, running the OB gain calibration should write a .OBC.data file next to the raw image with the expected values. When "LoadCaliData" is chosen, Apply should send the selected .data file to the board unchanged. Without a test, a regression in either path would go unnoticed.

The tests already open FormJaldeBexCalibrationOBC through the Open helper, build raw images with MakeRaw, and load them with LoadRaw. An existing ObcErrorPaths test uses the same board setup (MakeBoard(459)). I'm adding a test that covers the dump round trip and the load path, since these are how users move calibration results between sessions. For the dump, I make a raw image whose four channels have distinct constant values, 64, 66, 68 and 70. Then I check "DumpData" and click "CalOBGain", and read the UInt16 at byte offset 2 * 48 of raw + ".OBC.data". Using distinct values per channel means a misplaced offset or a channel mix-up reads a different number instead of passing by accident. The expected value of 70 at that offset is my reading of how the dump is laid out. I should confirm it against the form's write code.

For the load side, I write an arbitrary five-byte file, check "LoadCaliData", set "FilePathTextBox", force "CaliApply" enabled, and click it. I then wait with Ui.Until for the board's "GetApplyOBC" file and compare its bytes. The content is deliberately not a valid calibration, so the test proves the file is passed through as-is and not reparsed. The test disposes main at the end, as the other tests probably do.